The ads test and the log-window test each bolt a death scenario onto the end (forcing hp to -1, then checking the interstitial or the game-over log and return to menu). Each test should cover only its own feature, and the death outcomes should be checked with death itself.

Today EachRewardedViewPaysOnceAndDeathShowsTheInterstitial first checks that each click on btn_RewardVideo pays out once and logs one "ad: rewarded" line. Then it goes on: it sets Play.AM.hp to -1, waits 0.1, and asserts that "ad: interstitial" was printed. The log-window test does the same kind of thing. After closing a log it kills the player and checks the "Игра окончена." text and the return to the "menu" scene. So a fault in the death path would fail two tests whose names are about ads and log windows, and the death cases end up spread across files. I'm cutting each test back to its own subject and renaming it to match: EachRewardedViewPaysOnce, and ClosingALogShutsItAndStaysOnTheMap. In the log-window test the check that the scene is still "kordon" now carries the new name.

I'm adding a one-line comment to each test pointing to VitalsTests, so a reader knows where the death checks now belong. Those checks have to live in VitalsTests: the interstitial shown on death, and the game-over log whose close button returns to the menu. I'll probably need to add them there if they aren't already present. Both trimmed tests keep play.NoErrors() at the end. The log-window file no longer needs its UnityEngine using directive.